When the asset bundle list is downloaded again after an earlier error, bundles loaded before that error are never unloaded. They stay in the cached bundle collection and keep holding memory. Starting a fresh list download should always release every previously loaded bundle, whatever state the downloader is in.

Before starting the new list request, the method clears dictInfo and then calls removeAllAssetBundle( false ). That helper only does anything when isLoaded is true and the phase is IDLE or DOWN_LIST. After an error isLoaded is false, so the call does nothing. The old AssetBundle objects stay in dictBundle, and unLoadAssets and the new connect run on top of stale bundles. I could loosen the guard inside removeAllAssetBundle, but other callers probably rely on that check, so I'd rather leave it alone.

Instead, I'll unload each bundle in dictBundle with Unload( false ) and then clear the dictionary, right here and with no condition. Passing false keeps the same non-destructive unload argument the old call used. An empty dictBundle is fine, since the loop simply does nothing. A test should put the downloader in an error state with bundles loaded, restart the list download, and check that dictBundle is empty and each bundle was unloaded.